The Docker service wrapper in Renvarel.Docker is full of a repetitive pattern. Method after method awaits a Docker client call, stores the result in a one-off local such as `version`, `images`, `result`, `result2` or `container`, and then returns that local on the next line. The noise makes these thin pass-through methods harder to scan than they need to be, and the same habit shows up in the controller. I'd like these methods to read as direct returns of the awaited call or query, with no change to signatures, return values or behaviour, so the file is easier to maintain.

The service is mostly a thin layer over the Docker .NET client. `GetVersionAsync`, `ImagesListAsync`, `ImageDeleteAsync`, `ContainersListAsync`, `ContainerStartAsync` and `ContainerStopAsync` each await a single `Client` call and hand the result back. `ImageSearchAsync` and `ContainersSearchAsync` build a LINQ pipeline over images or containers, filtering on labels and on `imageName`, ending in `ToList()`. `ContainerCreateAsync` builds a large `CreateContainerParameters` object inline. Every one of them assigns to a local first and returns it on a following line, sometimes after a blank line. The local is never read again or transformed, so it adds nothing.

I'll return the awaited expression directly. I'm keeping `return await` rather than returning the task without awaiting. Dropping `async` and returning the `Task` would change the methods' structure, and `GetVersionAsync` in particular sits inside a try/catch. Without the await, a faulted task would escape that catch instead of being handled there. Keeping `async`/`await` everywhere keeps exception behaviour and stack traces identical. That matters more here than saving a state machine.

`ImageSearchAndDeleteAsync` is a slightly different case. It keeps its `result` variable, since that is returned whether or not anything matched. The inner `result2` just feeds `JsonSerializer.Serialize`, so I'll inline the awaited `ImageDeleteAsync` call into the serialize call. The `results.Count > 0` guard stays as it is. It also still calls `ImageDeleteAsync(imageName)` only when `ImageSearchAsync` found a match, so the set of images deleted doesn't move.

For the LINQ methods, the pipelines stay the same. The filters on `Labels != null`, the label keys `com.docker.compose.service` and `com.docker.compose.project`, the projections, the `ImageTag`/`ImageName` comparisons and the final `ToList()` are untouched. Only the leading `var results =` becomes `return`. `ContainersSearchAsync` still calls the client directly rather than going through `ContainersListAsync`. Routing it through the helper would be a reasonable follow-up, but it is out of scope for a pure readability pass. `ContainerCreateAsync` likewise keeps its `restartPolicy` local, because that one is computed and then used inside the parameter object. Only the `container` temporary goes.

The same cleanup applies in the controller. `ImageLoadFile` currently stores `json` and then returns `Ok(json)`, and it can return `Ok` of the awaited `ImageLoadFileAsync` call directly. Other controller actions and service methods outside these spots probably follow the same pattern and are worth a look. I'll only touch places where the temporary is immediately returned or passed once, not ones where it is inspected or logged.

Because this is a behaviour-preserving refactor, tests should pin down that nothing observable shifts. `ImageSearchAsync` and `ContainersSearchAsync` should still return the same filtered lists for labelled and unlabelled items. `ImageSearchAndDeleteAsync` should return its initial `result` value when nothing matches and the serialized delete response when something does. An exception from the client in `GetVersionAsync` should still be handled by its catch block. Start and stop should still pass through the client's boolean unchanged.